The HTTP server's response helpers are misspelled "ReturnSteamMethod" everywhere: in the handler interface, in the base server and in every handler class. The multipart header parser is called the opaque "GetParams1". Several handlers also carry throwaway locals that only copy a value, and repeated casts of the request's tags. This makes the code harder to read and to search. I want these helpers spelled and named for what they do, with the noise removed. Handler implementers will need the corrected name. Responses on the wire must stay byte-for-byte the same.

In this handler, the "Down" branch serializes a JsonResponse and hands the string to a static ReturnSteamMethod. That method writes the status line, a Content-Type and Content-Length header, a bare CRLF and the UTF-8 body. The "Up" branch decodes a JsonRequest<PictureUpParams> and reads request.Tags["stream"]. It casts Tags to Dictionary<string, object> three times: once to test for a byte[], once to take it, and once to fall back to UTF-8 bytes of its ToString(). The multipart parsing loops call GetParams1 on whatever follows "Content-Disposition:". Then they strip the quotes around the "name" value. Several return helpers copy a string into content or content1, or a path into filepath, before using it once.

Nothing here misbehaves. The need is readability. "Steam" is a typo for "Stream". It is on a public interface method, so anyone writing a handler copies the typo. "GetParams1" only makes sense next to its sibling, and says nothing about parsing Content-Disposition parameters. I'll rename these to ReturnStreamMethod and GetDispositionParams. I won't add aliases, because a second name for each would keep the typo around and double the overload sets, which are already layered.

The rename can't be local. The interface declares both string and byte[] overloads, so the base server and each derived handler that implements or hides them must change together. So must every call site, including this file's static two-argument helper, which callers in static methods bind to. While I'm in those siblings, I'll replace ASCIIEncoding.UTF8 with Encoding.UTF8. That is the same inherited static property, so it writes the same bytes. I'll also fix the "endode" local and drop the (byte) casts on 13 and 10. I have to be careful with the hiding relationships the comments describe: a protected virtual that hides the public base overload, and a static overload chosen by static callers. Renaming every member the same way keeps those bindings as they are. If I missed one, calls would silently go to a different overload.

The Tags casts can only go if Tags has a string indexer that gives back an object. I have to look at how JsonRequest declares Tags and type it as a dictionary there if it isn't already. I also need to check that JSON deserialization still fills it. If the declared type changes, any other place that casts or assigns Tags needs a look too. The byte[] test and the ToString fallback keep the same logic. A missing "stream" key still throws, as it does now.

Folding the temporary locals in doesn't change behaviour. In each case Content-Length is still taken from the encoded byte array, not from the string length. Multi-byte UTF-8 text depends on that, as one sibling's comment about "é" points out. The status line, header text and the CRLF before the body stay identical.

Tests should pin the exact bytes the rename must not disturb. The "Down" response should be the status line, then the headers, then a bare CRLF, then the body. Its Content-Length should equal the UTF-8 byte count for a body with non-ASCII characters. GetDispositionParams should split a sample like ` form-data; name="file"; filename="a.png"` into the same keys, with values still quoted. An "Up" request should be tried once with the stream tag deserialized as bytes and once as a string, to show both branches still produce bytes. The build itself will catch any implementer still using the old spelling.